The atom-to-site conversion in StructureEditor uses the null-coalescing operator on nullable numbers, which a stricter build of the project probably rejects. I want it written in plainer constructs so it builds there. Sites must come out exactly as before: a missing Uiso gives 0, a missing occupation gives 1.

Today the conversion loop picks each site's isotropic U in one of two ways. If the source gave a six-component anisotropic tensor, it uses EquivalentU. Otherwise it uses atom.Uiso ?? 0. Each occupant in the group gets a.Occupation ?? 1 as its share. The logic is fine; the issue is only the `??` form on nullable value types. Related code elsewhere is moving away from similar newer syntax, such as inline out-variable declarations. So this is probably about a build or translation step that handles only a smaller subset of the language.

I'll use explicit HasValue ? Value : default checks, keeping the same defaults, 0 for Uiso and 1 for occupation. GetValueOrDefault(0) would be shorter, but it depends on an overload that the restricted path may not have either. The ternary is the most literal form. A test should build a cell with and without Uiso and occupation values and check that the resulting sites carry 0 and 1 where values are missing.